Items of a StateTrackedSet have no way to be built as undo-tracked helpers. The per-item helper class has fields for its reference, owning set and index, but nothing sets them. Each set item should get its own undoable, named state that reads and writes through its shared reference, so per-item edits can be undone and redone.

The nested StateTrackedModelHelperSet holds a ProtoReference, an index and the owning set. The removal action finds the item by reference, not by index, so it still works after other inserts or removes shift positions. But the class has no constructor that fills these fields or hands state access to its base, so the set cannot create a tracked helper per item. I am adding one. It takes the state name, the ProtoReference, the set, the index, a clone function, the IUndoRedoManager and a follow-up action. It passes protoReference.Value as the getter and protoReference.SetValue as the setter to the base, which is probably the StateTrackedModelHelper constructor. Reading and writing through the reference, rather than through a captured index, keeps the helper tied to the right item when positions change.

The index field can still go stale. Anything that must survive reordering should use the reference, and the places in the set that create these helpers still need a look. A test should set an item's state through SetState, check that an undoable action lands on the manager's undo stack, then undo and confirm that the value read back through the reference is the old one.